The end-of-game score summary shows the wrong "Surface Points" for both sides. The total is meant to sum the surface points for categories 2 and 3 from both Points and PointsN. Instead it counts Points for category 3 twice and never includes PointsN for category 3. As a result, the surface figure shown for each side can be too high or too low, and it will not match what the scoring logic actually awards. Both sides' surface totals should include each of the four contributions exactly once.

The summary builder appends a block per side. For "Surface Points" it adds Points(side, 2) + Points(side, 3) + PointsN(side, 2) + Points(side, 3). The pattern clearly means to pair Points with PointsN for categories 2 and 3. The fourth term is a copy-paste slip: it calls Points where it should call PointsN. The same slip appears in both the XSideA and XSideB blocks, so I need to fix both.

The fix is to change that fourth term to PointsN(side, 3) for each side. I considered factoring the surface total into a helper that loops over categories 2 and 3 for both methods. That would stop the two blocks from drifting apart again. But the rest of the summary is written inline per side in the same style, and a one-token correction keeps the change minimal and easy to review. The Aircraft, Recon, Rescue and Airspace lines look correct as they are, so I leave them alone. I should probably check whether any other place computes a surface total, such as a victory-condition check, and whether it has the same doubled Points(…, 3) term. I have not confirmed that either way.

A test should pin down that the reported surface figure equals the sum of the four distinct calls for each side. It should use a scenario where Points(side, 3) and PointsN(side, 3) differ, since otherwise the bug hides. The summary is a formatted string, so the test could parse the "Surface Points:" line for each side. It could also compare against values computed directly from the control.